In the player's attack handling, the local boolean that records whether the Attack button was freshly pressed this frame is named `canPress`. The name reads like a permission rather than an input state, and that misleads anyone reading the interaction and continuous-attack logic. It should be renamed to say what it actually holds, with no change in behaviour.

The flag holds the result of `playerInput.GetButtonDown("Attack")`, so it is true only on the frame the button goes down. The code then uses it in two places. In the outer condition it is OR'd with a held button when `weaponData.ContinuusAttacks` is set. In the `else if` branch it gates `interactables[0].OnInteract()`, so that holding the button never retriggers an interactable. Calling it `canPress` suggests it is a gate on whether pressing is allowed. That invites confusion with the `!isAttacking && isAlive` check right above it. I rename it `attackPressed` so it says plainly that it is the fresh-press input.

This is a pure rename inside one method. Both uses get updated, and the semantics stay the same. The existing comment already talks about a "fresh press", which now matches the name. Tests should still confirm two things. A held button with ContinuusAttacks keeps attacking when no interactable is in range. A held button with an interactable present calls OnInteract only on the initial press.